The Oracle row-reader code does not compile: it imports `Quest.Toad.Notification.OutputEventArgs` as if it were a namespace, but it is a type. The readers must build again and keep taking an output category, without any change in behaviour.

`OracleProxyRowReader` has a plain `using` for `Quest.Toad.Notification.OutputEventArgs` and refers to a bare `OutputCategory` in the `_category` field and in the constructor parameter. `OutputEventArgs` is probably a class with a nested `OutputCategory` type. If so, a namespace `using` cannot point at it, and the build fails. The sibling readers, the debugger and the connection code have the same import, and several files import `Quest.Toad.Db.CommonSql` in the same wrong way.

I'll switch the import to `using static`, which accepts a type. That keeps every file's import uniform, and any other static members and nested types of `OutputEventArgs` stay reachable unqualified. In this class I'll also write `OutputEventArgs.OutputCategory`. `Quest.Toad.Notification` is already imported, so that spelling resolves on its own and reads clearly. Nothing at runtime changes. The check that matters is that the project builds and the reader still stores the category it is given.